The sales order deserialization code in DorreNex.priroto.DataObjects is hard to read because its loop variables have cryptic names: assocs, cf, cfs, asps, sp, sps, cfffs, cff, cffs, alpripfs, mlpripf, lpripf. These tell the reader nothing about which object came from the manager service and which is the data object being built, and some names are easy to misread as others. I want them renamed to say what they hold, in line with the cleanup going on in the sibling converters. Behaviour must stay exactly the same.

The code I'm touching turns manager-side sales orders and order product rows into our data objects. When managerSalesOrder.custom_fields is not null, it builds a list of SalesOrderCustomField by copying fieldlabel, fieldname and fieldvalue. When managerSalesOrder.rows is not null, it builds OrderProductRow objects. For each row it copies the plain fields, copies the nested custom fields when they exist, and sets each nullable float or int to null when its Specified flag is false. The standalone OrderProductRow conversion copies custom fields the same way. The logic is sound. The names are the only problem.

Names like cfffs, cff and cffs sit right next to each other in the nested loop, and alpripfs, mlpripf and lpripf look like letter soup. Inside one foreach you can't tell at a glance which variable is the service object you read from and which is the new object you write to. The other converters are already moving to a manager-prefix convention: managerInventoryRow, managerProject, managerChild. I'll use the same scheme here. Anything read from the service gets a manager prefix (managerCustomField, managerRow). Anything being built gets a plain name (customField, customFields, row, rows), and the nested per-row list becomes rowCustomFields.

I considered going further. I could pull the repeated three-field custom field copy into a helper, or replace the loops with LINQ Select. Both would change the code's shape, not just its names. A Select would also make it easy to accidentally change when an empty or null list gets assigned. I'm keeping this a pure rename so the review stays trivial and the Specified-flag gating is left exactly as it is.

Scoping needs care. In the rows loop, customField and managerCustomField are declared inside the nested foreach. The order-level custom field block declares the same names, but in a sibling scope. C# forbids reusing a name from an enclosing scope, but these blocks don't nest, so the duplicates are fine. I'll name the per-row list rowCustomFields rather than customFields, so it can't be confused with the order-level list. The variable row won't shadow anything either, as long as nothing else in the method is already called row. I'll check that when I compile.

Nothing else has to change. The renames are all local variables, so no signatures, serialized names or callers are affected. The null checks stay in place: custom_fields on the order and on each row, and rows. So a null input list still leaves the target property untouched, and an empty input still gives an empty list. Every ternary keeps the same Specified flag paired with the same value. The main risk is a slip during the edit, such as reading one row's value while checking another field's flag, so I'll compare each ternary's flag name with its value name.

For tests, a round trip through Deserialize should cover the behaviour. Build a sales order with custom fields and rows, where each row has its own custom fields and a mix of Specified flags set and cleared. Then assert four things. Every field is copied. Every value whose flag is false comes back as null. Rows and custom fields keep their order. A null custom_fields or rows on the input leaves the output property null. The same fixture should pass unchanged before and after the rename, which is the proof that this is only a readability change.